The app no longer builds against the updated shared libraries. Some names, including Facility, ActionTaken and UserType, now exist both in the app's models and in imported library namespaces, so references to them are ambiguous. The recommendation enums have also renamed members that the status and impact image helpers still use. I want the app to compile again while every recommendation still shows the same status and impact icons as before: deferred gray, high impact red, medium impact orange.

The image helpers in this file take a recommendationInstance and pick a resource key. They compare ActionStatusTypeId with ActionStatusType.Defer to return imgStatusDeferredGray. They compare ActionImpactTypeId with ActionImpactType.HighEconomicImpact and MediumEconomicImpact to return imgImpacthighEcoRed and imgImpactMediumEcoOrange. The app's recommendation model now types these fields with the enums from EnvisionPlatform.Library.Base.Oip. Those enums probably call the members Deferred, High and Medium, so the old names no longer resolve. I will switch to the new names and keep the resource keys and the order of the branches unchanged. Before I do, I need to confirm that Deferred and Defer mean the same thing, and that High and Medium still stand for economic impact. The earlier safety-impact branch has to keep its priority over them.

The rest of the breakage is name clashes. Facility and ActionTaken exist in the app's Models namespace and also in a library namespace this file imports. UserType is probably visible from both Base.Core.Security and Base.Core.Community. I could fully qualify every use, or drop whole using directives. Qualifying every use adds a lot of noise, and dropping the directives would lose other types this file still needs. So I will add file-level aliases that point Facility and ActionTaken at the app models and UserType at Base.Core.Community. The Security import then seems unnecessary, so I will remove it, provided nothing else in the file depends on it. Another view model hits the same Facility clash and needs the same alias, and some stale imports elsewhere can go too.

A test should feed recommendations with each status and impact value through these helpers. It should check that deferred maps to the gray icon, high to red and medium to orange, and that a null instance still falls through to the default branch.